Four things go wrong in the EF SQLite data provider. Looking up a pair's table for an explicit side (North-South or East-West) can return the other side. A combi section whose source letters are refused stays behind half-made, so sending the same update again with correct letters does not link it. Updating a section's movement can lose the round 1 seats that later rounds are built from. And asking for full sessions with a section filter still returns every section. Each should behave as asked, and tests should pin each behaviour down.

The pair lookups, GetTableForPair and GetTablesForPair, take a scoring side but ignore it when choosing the side they return. They count the pair as North-South only when its number equals the end-of-round movement's North-South pair, and as East-West otherwise. In a Howell-like setup, or when pair numbers clash, a caller asking about East-West pair 1 can be told North-South. I want an explicit NorthSouth or EastWest side returned unchanged, with the movement-based guess kept only for other values. The test asks for pair 1 in section A, round 1, East-West, and expects table 1 and EastWest from GetTableForPair, and EastWest from the first entry of GetTablesForPair.

The combi path in UpdateMovement adds the new section and only then checks that every source section is known. When it returns false, the section stays in the database. A retry then probably finds it already there and never sets the source section's combi id. The fix is to remove the section and save before returning false. The test first sends combi "X" with North-South letters "Q" and expects false. It then resends with "A" and expects true, and checks that section A's NorthSouthPairsCombiSectionId is X's id.

RestoreParticipations reads the round 1 participations itself, but that happens after the rounds are replaced, and deleting a round deletes its seats. So the list it expands from is likely empty or incomplete. I will read those seats with AsNoTracking before the rounds are deleted and pass them in as a new parameter. Because they come from before the delete, the list the method expands from no longer depends on what survives it. The test rebuilds section A across three tables and expects players "101" and "103" at table 1 in round 2, and eight participations in round 1.

GetFullSessions sorts the sections of each event but never applies sectionFilter. I will filter in the same post-save shaping step, keeping every section when the filter is null or empty, so the stored data is untouched. The test updates section B and expects only "B" from GetFullSessions(false, ["B"]). It does not cover the empty-filter case, which still needs a look by hand.